When this application runs on Mono, receipts and other print jobs sent to a real printer come out too large, by a factor of 100/72, so nothing lands where it should. On Windows they print correctly. Printed output should match Windows on Mono, and previews should stay unchanged.

The gift voucher issue print handler, SKPrint_PrintPage, draws the receipt in the default page unit, with coordinates in hundredths of an inch. The doc comment describes a second copy 28 rows (560 units) lower. On Mono the printer graphics place text in points while still reading the coordinates as hundredths, so everything is scaled up by 100/72. I don't want to rework each form's coordinates. Instead I'll add one shared helper in the conset module and call it at the top of every PrintPage handler. It sets PageUnit to Point and applies a 0.72 scale, so existing hundredths values land correctly.

The helper does nothing unless Mono.Runtime is present, so Windows is unaffected. It also skips previews, detected through PrintController.IsPreview, because previews already render correctly. Every other PrintPage handler in the project needs the same call, including empty ones like FrmBurialEntry's. A test should check the printed position on Mono against Windows, and check that preview output is unchanged.